A private method called LoadInUIThread is also used for the thread-pool path, where it does not run on the UI thread at all. The name misleads anyone reading the loader. It should be renamed to describe what it does: load the preload item. Behavior must not change.

Right now the loader picks one of two paths. UI-thread components are queued through Resolver.Default.Resolve<IDispatcher>().BeginInvoke at DispatcherPriority.Background. Everything else goes to Task.Factory.StartNew. Both paths pass the same private method, LoadInUIThread, and it only calls m_preload.Load(). On the StartNew path that name is simply false, and the comment right there even says those tasks may run at the same time as the UI-thread items. I'm naming it for what it does, LoadPreload, and keeping one shared method. Splitting it into two per-path methods would only duplicate a one-line body.

The method is private, so I expect only the two call sites inside this class to reference it. I'll still search the project to be sure. Nothing else changes: dispatch priority, threading choice and the Load call stay as they are. This fits the wider naming cleanup going on elsewhere, like InitDocument and GetDefaultStylesheet. No new test is needed. Any existing tests covering the dispatcher and task paths should still pass.